Several test classes drive modal dialogs (message boxes, the database password prompt, report viewers, the TL300 file dialog) by each building its own polling timer around the action under test. In this TL jobs test class the `Answer` helper repeats that setup and cleanup by hand. The copies have drifted: different intervals, different rules about which forms count, different cleanup. I want every test class to answer modal dialogs the same way, so each test only states how a given dialog should be answered. The TL tests must still fill in the password, record the TL300 path and message texts, and answer Yes.

Today `Answer` snapshots `Application.OpenForms` into `before`, starts a 100 ms timer, and on each tick walks the open forms. It skips anything already in `before`, anything not modal, and `frmWait2`. For the rest it fills and confirms `frmDbPassword`, reads `txtFilePath1` from `frmTL300` and closes it, or reads `msgbox_text` and sets `DialogResult.Yes`. The timer is stopped and disposed in a `Finally`. The SY, Adjust, APAR and master-file tests each have a near-identical copy with their own quirks. That duplication is the real problem, not any one answer rule.

I'm moving the mechanics into one shared `AnswerModals(action, handler)` that runs the action and hands each modal form to a callback. Each test class keeps only its own per-form logic. Here that means the password, TL300 and message-box branches stay the same. The modal check drops out of the callback because I expect the helper to pass only modal forms. I'm assuming the helper also keeps forms that were open before the action away from the callback. That needs a look, because `seen` now starts empty instead of holding the earlier open forms. If the helper doesn't filter them, an open non-wait form could be handled by mistake.

`seen` still matters after that. A form stays in `OpenForms` for a moment after `PerformClick` or after `DialogResult` is set. Without the check, the next tick would record its text twice or click it again. `frmWait2` must stay excluded, because it closes itself. A test should pin down that a TL job needing a password gets it filled. It should also check that the returned list has each message text and TL300 path exactly once, in order.